This view model orders plate samples for the scatter plot by reading well positions through the well index's old column and row accessor methods. It should read the well index's column and row directly. The plot order must not change: down each column, then across rows.

The view model builds the plot's sample list in two parts. First come the study samples, those with type Sample, ordered by well column and then by row. It records where that group ends, which is 0 if there are no study samples. It then appends every other sample except Ipc, in the same column-then-row order. Both orderings call GetColumn() and GetRow() on WellIndex. The well index type now gives Column and Row as properties, probably as part of a wider cleanup that also turns some QC converter helpers into extension methods. So I switch both orderings to the properties rather than keep method-style wrappers alive.

Only the relative order matters here, so whether the properties are zero-based or one-based makes no difference to the result. What does matter is that Column and Row mean the same thing as the old methods and are not swapped. I still need to search for any other callers of GetColumn and GetRow. A test should build a plate with samples scattered across wells and check three things: the order is column-major, controls come after study samples at the recorded split index, and Ipc samples are left out.